In the drawing code, two public methods are both called `a`. One returns a sheet's drawing context and the other returns the next id for a sheet. Callers such as the drawing part writer read as `factory.a(...)` and `context.o.a(...)`, which says nothing about what comes back. Give them descriptive names so call sites explain themselves, with behaviour unchanged.

The first `a(int sheetId)` looks up `Contexts` with `TryGetValue`. When the sheet has no context yet, it makes one and keeps it. The second `a(int sheet)` reads the `next` dictionary to hand out the next id for a sheet. `GetNextId` already exists as a readable wrapper that just forwards to `a`. Having two unrelated methods with the same one-letter name is the whole problem. The logic is fine.

I'm renaming them `GetContext` and `NextId`. That keeps the existing `GetNextId` wrapper and points it at `NextId`, rather than folding the two together. Folding them would change the public surface further than this cleanup needs. Every caller has to move too: the drawing writer constructor that calls `factory.a(sheetId)`, the slicer path in `DrawingPartWriter` that calls `context.o.a(...)`, and probably others still to find. Some of those callers may have their own unrelated methods named `a`, so I'll check each call site by hand rather than trusting a text replace. A test should pin down that `GetContext` returns the same instance on repeated calls for one sheet, and that `NextId` gives a fresh id on each call.